When a type name that is an array involves nullability, the generated type name loses the nullable markers. This covers nullable elements such as "int?[]" and nullable arrays such as "int[]?". Both the element's and the array's nullability should be preserved in the output, so that generated coded workflow code matches the declared types.

Today the array branch runs when the TypeName ends with "[]" or contains "[]?". It returns GetArrayTypeNameFromString(value, typeInfo) or falls back to the raw value. It never applies GetNullableTypeNameFromString, which the later "?" branch uses for plain nullables. So for "int?[]" the element's "?" is dropped, and for "int[]?" the trailing "?" is dropped, because the array branch wins before the nullable branch is reached.

I am keeping the existing helpers and layering them in the array branch rather than reordering the branches. Reordering would send "int[]?" into the plain nullable path and skip the array formatting. First, when the "?" sits immediately before the first '[', I wrap the value as nullable. That check is IndexOf("?[") + 1 equal to IndexOf('['). When "?[" is absent, IndexOf gives -1 and the sum is 0, which never equals a real bracket index here. Next I apply the array formatting. Last, if the TypeName ends with "?", I wrap the result as nullable again.

I am not sure GetArrayTypeNameFromString behaves correctly when its input already carries the nullable form; that still needs a look. Tests should cover four cases: "int?[]", "int[]?", "int?[]?", and a plain "int[]" that must stay unchanged.